In the Advance.AdvancesUI code that decides whether the current config differs from the undo snapshot, three checks compare masked feature bits using locals named nodefine0 and nodefine1. These checks cover the stick bits (0x151F), bit 0x80 and bit 0x800 of special_feature[getPro2Index()].featrue. The names say nothing about what the values hold, so readers have to work out which is the current config and which is the undo copy. I want the locals renamed so their roles are obvious. Behaviour must stay exactly the same.

Each of the three checks first tests whether the full featrue words of configcur and configundo differ. It then masks both words with one constant: 0x151F for sticks, 0x80 or 0x800 for the others. It returns true only if the masked values differ. The first value always comes from configcur and the second from configundo, but the names nodefine0 and nodefine1 hide that. The name nodefine is unclear, and the numeric suffixes carry no meaning. The comment above the stick check already explains that only the 0x151F bits count as a stick change. The names are the one part that still makes the reader stop.

I'm choosing curBits and undoBits because they follow the existing configcur and configundo naming and say what the values are: masked bits from each config. I'm keeping the same names in all three blocks so the blocks read as one pattern. Each pair is declared inside its own brace block, so reusing the names causes no conflict. I considered pulling the repeated mask-and-compare into a helper that takes the mask. That would change the structure of code that is also mirrored by my_setUndo, and the comment says that method restores the same mask. A pure rename keeps the review simple and cannot drift from that method.

Nothing else has to change. The UInt32 casts, the masks, the outer full-word comparison and the early return true all stay as they are. The locals are scoped to their blocks, so no other code refers to them. No new test is needed beyond what already exists. If there is coverage of change detection, it should still pass: a config that differs only in bits outside a given mask should not count as a change for that check.